GetResponseAllContent wraps its body in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. The method should read the same, with exceptions still reaching the caller unchanged, so maintainers see the real logic and the error behaviour plainly.

Today GetResponseAllContent opens a WebClient, adds a Content-Type header of application/x-www-form-urlencoded, calls OpenRead on the Url and reads the stream through a StreamReader with the caller's Encode. All of this sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect at all. Dropping it and un-nesting the using blocks leaves behaviour identical. Network errors and reader errors still propagate, and the disposal order of the reader and the WebClient stays as it is. I keep the comment about the header and the decoding next to the code it describes.

The RSA encrypt and decrypt helpers have the same rethrow-only pattern, so I flatten them the same way. Their comments about failures reaching the caller move next to the Encrypt and Decrypt calls. A test only needs to pin down that a bad URL still throws, and that a good one returns text decoded with the given encoding.